The language enumeration used across the Silverlight pages still carries an old "HIT" prefix. Everything else in the code lives under the RENVAREX namespace. We want the type named after the product, and every page that holds or compares a language value updated so the solution builds cleanly. Layout direction, Arabic and English behaviour, and permission handling must stay exactly as they are.

This year-close settings page keeps the current language in a private `_Lng` field typed as `HITLaneguage`. In the constructor it checks `_Lng` against the `Ar` and `En` members to set `LayoutRoot.FlowDirection`: right-to-left for Arabic, left-to-right for English. After that it builds a `LangPermSetting` for "mnuYearClose". The enumeration is being renamed to `RENVAREXLaneguage` across the project, so every declaration and comparison that names the old type stops compiling until it follows. A `using` alias that maps the old name onto the new one would keep the old prefix alive, so I am updating the references directly. The car, rooms, cheque-drawer and salary pages need the same treatment.

I am only changing the type name here. The member names `Ar` and `En` stay as written. Other pages compare against `Arabic`/`English` or `ARABIC`/`ENGLISH`, so I still need to confirm that the renamed type exposes `Ar` and `En`. If it does not, this page will not compile. The test that matters is that the whole solution builds. This page should still lay out right-to-left when `_Lng` is `Ar` and left-to-right when it is `En`.